When SetLanguage successfully loads a translation, but something later in the call throws (for example a language-change subscriber or saving the locale to configuration), the manager logs a misleading "Failed parsing JSON" error and switches to the default language. The successfully loaded language should stay active, and the real exception should be reported.

SetLanguage wraps everything in one try block. It builds a TranslationLoader, copies its Translations into transTable, sets currentLanguage, optionally calls Configuration.SetCurrentLocale, and then probably notifies listeners. Any exception from any of these steps lands in the same catch. That catch assumes a parse failure, logs "Failed parsing JSON in translation file", and falls back to Configuration.GetDefaultLocale(). So a throwing subscriber silently reverts a language that loaded fine, and the log points at the wrong cause. I could split the try into two blocks, but keeping one and tracking progress is a smaller change. I'll set a local flag right after currentLanguage is assigned. In the catch, if the flag is set, I log the exception itself with Debug.LogException and return, leaving transTable and currentLanguage as they are.

One edge case is a failure inside SetCurrentLocale: the language stays loaded, but the configuration may not be updated. Later subscribers may also not run. I accept both. A test should have a subscriber throw and then check that the new language remains current. A second test should check that a malformed file still falls back to the default locale.